This code compares EBICS return codes against bare strings such as "061101" and "000000", so a reader has to know the EBICS code table to follow the recovery loop or the success check. Several local variables are also misnamed: a bank public key object is prefixed as if it were an XML element, the encryption key version read from EncryptionPubKeyDigest is called a signature version, and other locals are named n, n2 or xml-something when they are not XML. I want the return codes named for what they mean and the locals named for what they hold. Behaviour must not change.

The transaction loop stops when the exchange fails or when the technical return code is an error other than "061101". The segment handling resumes from the bank's SegmentNumber only when the return code is "061101". Elsewhere, technical and business return codes equal to "000000" are reset to null so they count as no error. All of this works, but the meaning lives only in the comment above the segment check, which calls it "061101" and says what it does. A reader of the loop condition has to look it up or find that comment. I want named constants: one for the recovery-sync code and one for OK. A shared place such as EbicsReturnCode fits, since several files compare against the same codes.

I am keeping the comparisons as string equality against constants and not turning ReturnCode into an enum or parsing it to a number. An enum would change the type that callers read, and the bank can return codes this code does not know, which an enum handles badly. Constants also keep the change mechanical: each literal is swapped for a name that holds the same value. I leave the comment above the segment check alone. Its "061101" still tells the reader which code the constant stands for.

The renames follow the same aim. In the BankPubKeyDigests block, xmlPubKey holds an EbicsPubKeyInfo taken from m_aContact, not an XmlElement, and the xml prefix misleads. It becomes aBankPubKey, which matches the a-prefix used for other objects here and covers both its uses, authentication and then encryption. In the DataEncryptionInfo handling, nSignatureVersion is parsed from the Version attribute of EncryptionPubKeyDigest. It then picks the public key, the cipher and the decryption of the TransactionKey, so it is an encryption version. Calling it a signature version invites someone to mix it up with real signature versions later. It becomes nEncryptionVersion at every use: GetPubKey, CreateCipher and Decrypt. In other files, the object pulled from Parameters["IniLetterNeeded"] loses its xml prefix and becomes oIniLetterNeeded. In the StandardOrderParams builder, n becomes xmlStandardOrderParams, and the single-use n2 is inlined into AppendChild.

The main edge case is the value of each constant. The constants must hold exactly "061101" and "000000", or the recovery loop and the success normalisation silently change: a wrong value would either end retries early or treat real errors as success. I also need to catch every other literal occurrence across the project so the codes do not end up half named and half bare. That still needs a search, since further files change too. If the constants do not exist yet, they have to be added where all these files can reach them.

The renames are local and carry no behaviour. Still, I need to make sure the new names do not shadow an existing field or local in the same scope. nEncryptionVersion sits close to m_aEncryptionPubKey, which is a different name and does not clash. The inlined AppendChild keeps the same order: the date range element is still added only when m_aDateRange is not null.

A test should pin the constant values to "061101" and "000000" directly. It should also run a response carrying 061101 with a SegmentNumber through the segment logic and check that the next segment sent follows the bank's number. A response with 000000 should still come out with null return codes, and a StandardOrderParams build with and without a date range should give unchanged XML.